The ICS4 integration tests cover the backup's flash read through the module's bootloader (job 20), but nothing covers the master rescue (job 32). The master rescue programs the main and the S200 rescue images through the bootloader and verifies them. A regression there could leave a module that cannot be recovered. We want a test that runs the master rescue against the connected module with both rescue images. It should check that programming and verification both finish completely. It should also confirm that the module restarts and answers with its serial number afterwards, as the backup test already does.

Today the backup test wires up everything itself. It subscribes a handler to BootloaderHandler.AutoBaudrateEvent that starts ReadFlash on a new thread once the baud rate is set. It opens the bootloader, resets the master module into it with Reset(true), and waits up to 60000 ms on a task completion source. In a finally block it closes the bootloader, unsubscribes, and resets the module back with Reset(false). It then checks the 1 MiB image size and that ReadConfigurationInfo returns serial 4001234. The master rescue needs exactly the same dance, with a different job and a different completion signal.

Copying that block into a second test would duplicate the fragile part: event subscription order, the close-and-reset cleanup, and the timeout. I'd rather pull it into a private static helper, InTheBootloader. It takes the job to run once the baud rate is set, the task that signals completion, and whether to do a device reset. Each test keeps only its own event subscription (ReadFlashEvent or ProgrammingEvent) and its own assertions. The helper asserts the wait succeeded with the message "the bootloader did not finish". Its finally block always closes the bootloader and returns the module to normal operation. That way a failed run doesn't leave the hardware stuck for the next test.

One behavioral detail changes. The old baud-rate handler also completed the flash task with null when the event fired with false, so a failed autobaud ended the wait early. In the helper the handler only reacts to true. A failed baud detection now shows up as the 60-second timeout instead of a null result. I accept that because the helper is generic and has no way to fail an arbitrary caller's task. The timeout assertion still reports the failure clearly.

The rescue differs from the backup in the reset. Reset gets a second argument, deviceReset, and I pass true for the rescue, presumably because rescuing the master involves resetting the device as well. I still need to check what that flag does in Ics4MasterModuleHandler. The helper defaults it to false, so the backup test's behavior is unchanged, and the flag is passed to both the entering and the leaving reset.

For the job, I take the rescue image paths from WheelchairBuilder.Program.FileHandler: RescueMainCitrusSystemRescueIcs4Path and RescueS200CitrusSystemRescueIcs4Path. I convert each with HexFile.ConvertToBinFile(false, …) and call ProgramBinFiles(false, main, seat, true). The final true probably requests verification, which I should confirm. Completion comes from ProgrammingEvent: when its done flag is set, I complete the task with whether programming and verification both reached 100. Erasing progress is not checked.

The test should pin down three things. The bootloader run finishes within the timeout. Both programming and verification report 100 when done. After the module is reset back, ReadConfigurationInfo still returns serial 4001234, which proves the module runs again after the rescue. The ProgrammingEvent subscription must be removed in a finally block, so a failure doesn't leak a handler into later tests.